The painting and tree-population code in the Important Mail add-in's main control has a few small redundancies that make it harder to read. Boolean comparisons are wrapped in a conditional that returns true or false. Tree nodes are declared as null and then assigned on the next line. Bounds rectangles are copied into throwaway locals that are used only once, next to direct uses of the same property. The code should be tidied so each of these reads as one plain expression. Rendering and behaviour must stay exactly the same.

In the paint handler, the Alerts and Rules tab headers are drawn through AddinPainter.DrawTab. The last argument, which marks the active tab, is written as `(this.ActivePage == TabPages.Alerts ? true : false)`, and the same pattern is used for Rules. The ternary adds nothing because the comparison already gives a bool. I will pass the comparison directly. The value DrawTab receives is the same, so the active tab is still drawn raised or selected as the comment says.

In the two tree-refresh loops, one over Item.Items for AlertsTree keyed on "EntryID" and one for RulesTree keyed on "ID", a TreeListNode is declared as null and then immediately assigned from FindNodeByFieldValue. I will merge the two statements into one initialized declaration. The null check that follows and the AppendNode fallback stay as they are. The variable is still reassigned when no node is found, so it has to stay a normal local. The null-then-assign shape does not change any behaviour.

The custom column-header drawing has two single-use locals. In the "CheckBox" branch, `rect` copies e.CaptionRect only so its X can be read, while the same constructor call reads Y, Width and Height straight from e.CaptionRect. Further down, `r` copies e.Bounds for its X while Y comes from e.Bounds directly. Rectangle is a value type and nothing changes these properties between the copy and the read, so reading e.CaptionRect.X and e.Bounds.X directly gives the same numbers. It also makes each expression consistent. The widening by GetSizeFromDpiInt(e.Graphics, 30), the "Rules" caption, and the offset for args.InnerElements.DrawObjects all stay the same.

I am not pulling the repeated DPI call or the rectangle construction into helpers. That would be a real restructuring and goes beyond removing redundancy. The `args` cast with `as` is also left alone: it is dereferenced without a null check, and changing that would be a behaviour decision, not a tidy-up. All of these edits are local expressions inside one file, and no signatures change, so nothing else in the project should need to change.

Since the goal is identical behaviour, the check is visual. With Alerts active and then Rules active, the tab headers should look exactly as before. Refreshing alerts and rules should still update existing nodes and append missing ones, with no duplicates. The checkbox column header should still show "Rules" across the widened bounds, with its inner elements aligned the same way. A rendering snapshot at more than one DPI setting would pin this down best.